The device-language test has to reach into the game's static state, clearing LanguageDictionary.isLanguageSet before and after it runs, to fake a new launch. Other tests clear similar launch-once flags. Every Play session should start like a fresh launch of the app, so tests simply play.

Right now the language test clears LanguageDictionary.isLanguageSet before a try block and again in a finally. It does this because the translation table is built once per launch. Without the reset, a table built for an earlier language would stay in place and the French or Random checks would read the wrong words. The job tests do the same kind of thing with MainUI.hadChanceToLogin. Each test that relies on launch-once state has to remember these resets, and one forgotten reset makes results depend on test order.

I would rather have the Play harness reset these per-launch flags when it starts a session, so the reset lives in one place. That part still needs a look in Play. After that, the test keeps only the session and its asserts: the characterName and pageNumber values for the device language, and an unknown key coming back unchanged from GetTranslation. The test should also still pass when it runs right after a test that used a different language.